After the daily quest lootbox is collected, a later recompute of availability can flag the loot as available again. Separately, active daily quests can exceed the intended count. Collected loot should stay collected, and active quest tracking should never exceed the daily limit.

When the server reports the lootbox as collected, the handler clears IsLootAvailable but leaves IsLootCollected untouched. The availability computation is AreAllDailyQuestsCompleted && !IsLootCollected, so the next recompute turns the loot back on unless a full update happened to set the flag. I set IsLootCollected = true in the collected-event handler as well, and I extend the comment so it names both sources. I keep the availability formula as it is rather than special-casing the event path, because the flag is already the single source of truth.

In UpdateActiveQuest, the guard Count <= DAILY_QUEST_COUNT still lets a new id in when the list is already full, which yields one quest too many. I change it to allow updates for ids already tracked, and new ids only while Count < DAILY_QUEST_COUNT. Tests should cover three cases: a recompute after the collected event keeps loot unavailable, a new quest is refused at capacity, and an existing quest still updates at capacity.